When I replay a paused or faded-out BGM and pass a volume, the source does not come back at that volume; it stays at the old level. The stored play parameters also drop the pitch. Replay should honour the requested volume at once, and pitch should be kept.

In the replay loop, each matching component that is not fading runs `FadeReset()`, then `FadeIn` if `FadeInTime` is non-zero, and only after that gets `MyVolume` from `rePlayParam`. The reset and the fade-in probably work out the source volume from the current `MyVolume`. That would mean they use the stale value, often 0 after a fade-out, and the new value only takes effect on some later update. Moving the `MyVolume` assignment ahead of `FadeReset()` lets both the reset and any fade-in use the requested volume. I would rather reorder than set `audioSource.volume` by hand, because that would skip whatever scaling `MyVolume` applies. Components filtered out by ID, or still fading, are skipped as before.

Separately, the `PlayParam` getter copies volume, loop, start time and ID but not pitch, so anything built from it loses `_pitch`. I'll add `Pitch = _pitch`. The test should call `RePlay` with `MyVolume = 0.8f` after a fade-out and assert that the source is playing and its volume is 0.8 straight away.